Pausing the datafeed does not hold. After the user pauses it, clicking Test DB Connect or Test FTP Connect on the setup tab, or simply letting a read that was already running finish, starts the datafeed countdown again, and the end of a read also re-enables Read Now. The reader then resumes reading on its own while the user believes it is paused. A pause should stay in force until the user resumes. Resuming while a read is still running should not offer Read Now or restart the countdown until that read has ended.

Today three places restart the countdown unconditionally. The FTP status handling and the database status handling both reset clockSeconds from Globals.clockInterval and call timerDatafeed.Start() whenever the links come up. The read-completion path calls timerDatafeed.Start() and sets buttonReadNow.Enabled to true whenever m_dbOK and m_ftpOK are both true. None of these checks whether the datafeed is paused, so a successful connection test or the end of a read quietly undoes a pause.

The obvious fix is to keep the existing Start() calls and wrap each one in a check of the pause state. I prefer to assign timerDatafeed.Enabled = Globals.enabled at the same three spots, and buttonReadNow.Enabled = Globals.enabled in the read-completion path. That way the link-up and read-finished paths always reset clockSeconds, but they only set the timer and button running when the user has not paused. It is a one-line change at each link-up site and a two-line change at read completion, and it does not add another branch. I also update the comments at those spots so they say the countdown runs only when the datafeed is not paused.

The tricky case is resuming while bgWorkerDatafeed is still busy. If the play/pause handler enables the timer and Read Now as soon as the user resumes, a second read could be queued on top of the running one. The handler probably needs to check IsBusy and leave both off, so that the completion path, now respecting Globals.enabled, turns them back on. I still need to look at that handler to confirm what it does today. Pausing during a read is the reverse case: completion must leave both off. Because Globals.enabled is read at completion time, that falls out of the same assignment.

The tests should pin all of this down. After pausing on the run tab, Test DB Connect should still report "Successful connection to database." while timerDatafeed stays disabled. The same holds for Test FTP Connect. For reads, I click Read Now and then pause in a single UI-thread step, wait for the worker to finish, and expect the timer and Read Now both to be off. Then I resume, click Read Now, and pause and resume again within one UI call. At that point both must read false, and once the worker finishes both should be true.